The bolt-array parameter accessors for the horizontal, vertical and circle counts have cryptic one-letter names (e, F, f for reading; b, C, c for writing). This makes the favorite, dialog and summary code hard to read and easy to mix up. They should have descriptive names that say which count they handle.

Today the favorite control copies the three counts into NH, NV and NC through parameters.e(), F() and f(). The reverse mapping writes them back with b(), C() and c(). Those single letters sit beside other overloads with similar letters, such as A/a for the identical-distance flags and J/j for their check modes. Reading e() versus f() tells nothing about which count is meant, and C(int) versus c(int) is easy to swap. I want to rename the accessors to GetHorizontalCount, GetVerticalCount and GetCircleCount, with matching setters. I'm doing a pure rename, with no wrapper or change in behaviour.

Every caller has to move with the rename. That covers the favorite load here, the payload-to-manager copy, the summary output, and the dialog's SyncCountSelections and combo handlers. Other files probably call these members too and still need a look. The risk is the overloads: b() and C() without arguments are still used for rotation and other values, so I must rename only the int-count overloads. A test should round-trip NH, NV and NC through a favorite and confirm each value lands in the correct count.